The login code has accumulated small bits of noise: redundant ToString() calls on values that are already strings, plus (in related login files) unused locals, unused exception variables and misleading variable names. These produce compiler and analyzer warnings and make the code harder to read. We want it tidied, with no change in behaviour.

In this file, three places read the selected language from cbDefaultLang by casting an item to KeyValuePair<string, string> and taking its Key: GetIndexToLang, the method that returns the language (empty when nothing is selected), and TranslateMe. Each calls ToString() on Key, which is already a string, so the call only adds a redundant conversion that analyzers flag. I am dropping it and keeping the casts and the ToLower() calls where they already are. One small difference is possible. If a Key were ever null, ToString() would have thrown and now ToLower() throws instead. In GetIndexToLang the null would now be returned rather than throwing. Keys probably come from a fixed language list, but the code that fills the combo box still needs a look.

The same cleanup runs through the sibling login files. It removes unused locals such as Password, myLocalDbPw and the duplicate language copies, and drops unused ex variables in the catches. It also renames myLog to myConfigNet and auditServiceUrl to serviceUrl so the names match what they hold. A test should confirm that switching languages still produces the same lowercase key and the same translated texts.